The GPU/CUDA detection in the Whisper native loader (whether an NVIDIA driver is present and whether the CUDA 12 runtime can be loaded) can only be used from inside the core assembly. Other parts of the application, such as settings or diagnostics in another project, need these same answers. They should get them from this one source instead of re-implementing the checks.

Right now `WhisperNativeLoader` is an `internal static class`. `HasNvidiaDriver` and `CanLoadCudaRuntime` are also `internal`, so nothing outside BrasaVik.Core can reach them. `HasNvidiaDriver` always returns false when not on Windows, and otherwise checks for nvcuda.dll. `CanLoadCudaRuntime` is Windows-only. It checks that all three CUDA 12 DLLs exist, cuBLASLt included. Another project now needs to ask these questions, probably a UI or diagnostics layer deciding whether to offer CUDA. Copying the logic would let the two copies drift apart. I could add an `InternalsVisibleTo` for the consumer, but that hides a dependency that is real.

So I am making the class and these two predicates `public`. I am leaving the macOS DllImport section and the preload internals as they are. The behavior does not change; only what can see it does. The calling project still needs to be wired up, and I should check that its use respects the Windows-only returns. A test should confirm that both methods return false on non-Windows platforms.